The pathfinding code in the Navigation class is cluttered with throwaway locals. A flag mask is rebuilt into a temporary each time it is used, a neighbour coordinate is stored only to be tested once, a new perimeter info struct is parked in a variable before being written back, and a step delta is kept only to be normalised. These make the search routines harder to read and review. I want them tidied so each expression appears where it is used, with no change at all to which paths are found, which coordinates count as blocked, or how perimeters are marked.

Several spots in the navigation code compute a value, name it once, and use it on the very next line. The two actor loops over GetActorsAtCoord each build a local occupySpace set to Ground | Air and test it against actor.ActiveState.occupyingSpace, skipping ignoreActor. The perimeter pass stores Util.Plus(vector3Int, dir) in item just to test Navigation.area.Contains. The perimeter marking loop builds a CoordTargetInfo into value2 from the existing weight with true before writing it back into legalArea. The gap-filling loop stores the delta between returnPath[i + 1] and returnPath[i] before passing it to Util.ToNormalDirection. The pre-check before the search builds occupySpace again for IsCoordBlocking. None of these locals is read a second time, so each one only adds noise.

I'll fold each expression into the place it is used. The other option the code suggests is to pull Ground | Air into one shared field, since it appears three times. Inlining is the smaller step and keeps every check readable right where it happens. A shared field would be a separate design choice, and the other call sites across the project probably still need a look before going that way. Folding the mask in also avoids the same local name occupySpace appearing in several scopes of one method, which is easy to misread.

Behaviour must stay identical, so I am watching the evaluation details. In the gap-filling loop the delta is computed before Insert changes returnPath. Written inline as an argument, it is still evaluated before Insert runs, so it reads the same two elements. The CoordTargetInfo is likewise built, reading the old weight, before the indexer assignment. Ground | Air is a constant expression, so putting it inside the bitwise test gives the same result. The && short-circuit on ignoreActor still comes first. The break after adding a node to perimeterNodes stays.

No other file needs to change. Tests should pin down three things. First, an end coordinate occupied by a Ground or Air actor that is not ignoreActor is rejected. Second, the same tile is accepted when that actor is the one ignored. Third, IsCoordBlocking on coordEnd still makes the search return false. For the perimeter and path code, I'd check that a small area marks exactly the border nodes as perimeter and keeps their weights. I'd also check that a path with a diagonal or longer jump gets unit steps filled in, with maxIterations still capping the fill at 10 per gap.